The business-logic class for certificate copies (SaoLuuGiayChungNhan) no longer builds against the current data-access layer. The DAL now names the record-status field TrangThai instead of Status in its field index enums, so every lookup that filters by status fails to compile. The file also imports namespaces it does not use, including a custom-control library that has no place in the BLL. The class should build cleanly against the current DAL and keep the same behaviour: each lookup returns only rows whose status matches the requested value.

Every select method in this class follows the same pattern. It builds a RelationPredicateBucket with two predicates. One compares a lookup column with the argument: SoPhatHanh, SoVaoSoGiayChungNhanId, SoVaoSo, NgayVaoSo, NgayTra or CoQuanCap. The other compares SaoLuuGiayChungNhanFieldIndex.Status with bStatus. The bucket then goes to an adapter from DataAccessAdapterFactory. Both the entity-collection variants and the DataTable-returning variants (the ones ending in RDT) use this same second predicate.

The build breaks because the DAL field index enums appear to name the status column TrangThai now, not Status. The sibling BLL classes for QryNhaGiayChungNhan, NghiaVuTaiChinh and HanChe need the same rename, so this is a DAL-wide naming change and not something particular to this entity. Any reference to SaoLuuGiayChungNhanFieldIndex.Status is now a compile error.

The fix is to point each status predicate at SaoLuuGiayChungNhanFieldIndex.TrangThai. I'll leave the argument name bStatus, the ComparisonOperator.Equal and the PredicateFactory.CompareValue call unchanged. I also considered adding a Status alias to the enum or a helper that builds the status predicate once. The first means editing DAL code that will probably be overwritten whenever the data layer is refreshed. The second is a larger refactor than this class needs. A direct rename matches what the other BLL classes are getting, so the layer stays consistent and searchable.

The using directives need cleaning at the same time. The class imports CustomControlBRILENIA, PRIRAVIA.DAL.CollectionClasses and PRIRAVIA.DAL.LinqSupportClasses. This adapter-style code uses EntityCollection from HelperClasses and never touches the self-servicing collections or LINQ support. The UI control library should not be a BLL dependency at all. Those namespaces may also be missing from the current DAL, which would be a second cause of the build failure. Either way, dropping them costs nothing, and the sibling files are losing the CollectionClasses import too. I'll keep System.Windows.Forms, the ORM support namespaces, DatabaseSpecific, FactoryClasses, HelperClasses and RelationClasses, because the remaining code may still rely on them. If the compiler shows any of them as unused, they can go later.

On edge cases, the value type of bStatus has to match whatever type TrangThai maps to. If the column type changed along with its name, CompareValue would still compile but could produce a mismatched parameter, so I need to check the DAL field definition. The meaning of status values (active versus deleted or hidden) must also stay the same, or callers passing true or false will get different rows. Every Status reference in the file has to change. One leftover would keep the build broken, so after editing I'll search the whole file for it, and also check other methods further down, such as any by other columns or the insert, update and delete paths, that may set the field directly on the entity.

For testing, the essential checks are that the BLL project compiles against the current DAL and that each select method still filters on both its key and the status. A useful test seeds two rows with the same SoVaoSo, one per status value. It calls SelectBySoVaoSo and SelectBySoVaoSoRDT with each bStatus, expects exactly one row back each time, and repeats the pattern for the date-based lookups on NgayVaoSo and NgayTra. Where practical, the iTop and sorter arguments on the RDT variants should also be exercised to confirm they still reach the adapter.